A station driver has three problems. Stale records from an earlier sampling session leak into a new one. The periodic loop-back sync can stall for a long time once Environment.TickCount wraps, roughly every 24.9 days of uptime. A control read that returns no bytes can crash the driver. Each new session should start clean, syncs should keep running across the wrap, and an empty reply should be handled.

When sampling starts, the method throws if a pipe already exists and otherwise sets up the pipe. It never touches messageQueue, so records queued before the last stop and not yet drained are delivered as if they belonged to the new stream. I'll clear the queue under messageQueueSyncRoot right at the start, after the pipe check, so a reader on another thread sees either the old contents or an empty queue.

The sync check uses `nextLoopBackTest < Environment.TickCount`. Around the wrap, TickCount goes negative while nextLoopBackTest is still large, so the check stays false for a long stretch. Comparing the difference, `TickCount - nextLoopBackTest > 0`, handles the overflow correctly. The nacked-in control read already returns null when data is null, but then indexes `data[0]`, so it also has to return null for an empty array. The sibling drivers need the same three fixes. Tests should cover a start after a stop with leftover queued records, a nextLoopBackTest just before the wrap, and a zero-length reply.